On the antibiotic-use request screen, when a sheet has two requested antibiotics of the same drug with different doses, deleting one of them does not reliably remove just the row the user selected. The wrong row may go, or both may. Deleting should remove exactly the chosen request and leave the other one, with its own dose, in the list. Doctors do prescribe the same drug at several doses, and losing or mixing them up corrupts the request.

The delete handler for the request list, btnXoa_ZenvelorSinh_Click, works on mListView_ZenvelorSinh's selected object after a Yes confirmation. Two requests made from the same drug entry probably look alike to whatever identifies the row to remove. Any lookup or equality that goes by the drug rather than by the selected instance would pick the first match, or every match, instead of the chosen one. I need to read the handler and the removal path in the screen, and possibly the equality on YCSDKS_PhacDoKS_YeuCau, to confirm which of these happens.

I want the fix to remove the exact selected object, by reference or by a key that is unique per row, and not by drug. I don't want to change equality on the entity type globally, because other code may rely on it. An unsaved row probably has no database id yet, so keying on the id alone could also collide when both rows are new. Taking the selected instance itself covers both saved and unsaved rows.

The test should open record 1 and add the sheet. It should then add two requests through btnThem_ZenvelorSinh, both with the first drug in txtThuoc, one at "1 g" and one at "2 g", and check that the count rose by two. Next it selects the last request and invokes the delete handler, answering Yes. Finally it checks that the count dropped by exactly one and that the remaining last row's LieuDung is "1 g". That proves the chosen row went and its twin stayed.